Cloning a tree node is broken. The children of the copy still report the original node as their parent, so the cloned subtree points back into the source tree. Children of a cloned node should name the clone as their parent, and the original's children should stay untouched.

In the node copy routine in PelteMex.Core, when `_children` is non-null, the child list is cloned with `(THISTYPE)this` as the owner and then assigned to `dstTreeNode._children`. The comment there even says the copied children are owned by this node rather than destNode. So every child in the copy has its Parent set to the source node. Walking up from a cloned child then lands in the original tree, and any edit made that way changes the wrong structure. The fix is to hand `destNode` to `_children.Clone`, so the new list is owned by the node it actually belongs to. I also need to update the comment.

I want a test that pins down both sides. I build a root with one child inserted at the end and clone it. The first child of the copy must report the copy as Parent (Assert.Same). The root's own first child must still report the root. That second check catches a fix that rewires the originals by mistake. The test needs a small sealed `Node` subclass of `TreeListNode<Node>` and a using for PelteMex.Core.